In the one-player kicking game, the fifth kick ends the game, but nothing tells the player. The game-over screen with the final total never appears. A single player should see the game-over panel with their total after the last kick, and that total should show as the best score when they start again. The two-player flow should stay as it is.

Today KickingManager.GameComplete only resets state. It clears the players, calls SetupPlayers again and sets currentPlayerIndex back to 0, so the next "p" starts a fresh game with the same number of players. It never tells the GUI that the mini-game has finished, so the gameOver panel stays hidden and the final score is never shown. I plan to call gui.MiniGameEnded() at the top of GameComplete, before the players are cleared, because that is the point where the totals still exist. I am guarding it with numberOfPlayers == NumberOfPlayers.One. The two-player game already shows every score on screen and lets turns pass by themselves, so a game-over panel there would break that flow. I still need to check that MiniGameEnded fills finalScoreText and stores the high score that highScoreText reads at the next start, since the tests depend on both.

The one-player test continues from the first scoring kick. Four more swipes follow with a one-second advance before each. Before each of those swipes it asserts the panel is still hidden, so the game must not end early. After the fifth kick and a further one-second advance the panel must be active and finalScoreText must read "250". Restarting with one player must then show "250" in highScoreText. The two-player test gains a check that gameOver stays inactive after all ten attempts.